When TdsPac or saltds starts TRACES, it passes an argument that points to its Access database. The start screen has no test for this case. We want tests that confirm each caller sees its own set of tabs and gets no message box. TdsPac should see Form 16A and saltds should see Form 16.

The start-screen tests use Ui.Run with a launch argument and the ShowStart scenario. They then check the logged tabs and assert that "MSG" never appears. Every existing case starts TRACES without a real Access database behind the caller, so nothing checks the tab layout when the ACCESS argument names an .mdb. The two callers differ in one tab. TdsPac gets "Download Form 16A" and saltds gets "Download Form 16". That difference is easy to break without noticing.

I'll add a theory with one InlineData per caller, giving the full comma-joined tab list. It will also check that no message box opens. The argument comes from a StandIns.Access helper. It rebuilds the caller's .mdb from its SQL script in stubs/data and returns the argument string that caller would pass. Because the database is made fresh, the test does not depend on old state. A new work dir keeps remembered logins from leaking in. The theory should pin down the exact order of the tabs, and ShowStart probably logs them in that order.